In the junk cleaner, stopping the "Creating safety backups" notice while the backup runs does not stop the clean. Selected files can still be deleted even though the user stopped the operation, or the backup reported that it did not finish. Stopping the later "Cleaning selected files" notice is ignored too. The deletion and the rescan after it also freeze the window while they run. A backup that does not complete, or a notice the user stops, must leave every file in place and show the "Backup incomplete" warning where that applies. The window should stay responsive during the clean.

Both backup continuations, the one around line 367 and the one on backupTask, treat the backup as good whenever b.Exception is null. JunkCleanerService.CreateBackup returns a JunkBackupResult with a Success flag, and nothing reads that flag. So a backup that returns normally but reports failure goes straight on to deletion. The comment above the check claims a failed backup stops the chain, but that only holds for a thrown exception. After that, backupStatus.WaitForCompletion() and cleaningStatus.WaitForCompletion() are called as plain statements. Their result is dropped, so a user who presses Stop on either notice still gets the deletion.

The gate I want is "exception or not Success" in both places. When there is no exception there is no exception message to show, so I'll use a fixed text, "The safety backup did not complete.", under the same "Backup incomplete" warning. The user then sees one consistent message saying no files were removed. In the backupTask path, backupStatus is still closed before the warning, as it is today. After a successful backup, a false from either WaitForCompletion returns Task.FromResult(false) at once. That happens before CleanSelected is ever reached. That ordering is the whole point: no path may reach CleanSelected unless the backup succeeded and both notices were allowed to complete.

The second problem is responsiveness. CleanSelected and the follow-up ScanJunkFiles run inline in the continuation. That continuation probably runs on the UI thread, because it opens dialogs and calls renderResults. I'll move the delete and the rescan into Task.Factory.StartNew. The rescan result goes into a local, remaining, and _lastJunkScan is assigned only in a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That keeps all grid rendering and dialog work on the UI thread. The task continuation orders the write of remaining before the read, so no extra locking is needed.

The existing flow then moves inside that UI continuation unchanged. That covers the result toast, the hadNormalFailures and dependentOperationNeeded logic, and the dependent DISM deep scan. The ContinueWith on the clean task returns a Task<Task<bool>>, so I'll Unwrap() it to keep the Task<bool> the caller expects. An alternative is to make the whole chain async/await, and the duplicate-recycle code elsewhere already uses that style. But this file is built on ContinueWith throughout, and changing one branch that way would mix two styles in a single chain.

One edge case: if CleanSelected or the rescan throws on the pool thread, c.Result rethrows inside the UI continuation, and the unwrapped task comes back faulted. The code that consumes this task should catch that and show the error instead of leaving the operation hanging. That catch-and-ShowError handling still needs to be added to the caller. Its finally block already resets the operation state. Also, itemsToClean.Count == 0 still yields a null scan, as it does today.

A UI test should start a clean and then stop the backup notice while the backup runs, by clicking the CompletionToast. It should then wait for CleanupCleanAction to become enabled again and assert that the scratch temp file still exists. It should then delete the JunkBackup folder the stopped run created, so a normal clean afterwards still ends with "Cleanup completed". That pins down that a stopped notice deletes nothing, and that the chain ends cleanly rather than leaving the button disabled.